The audit-rights report code in BuiltinReports calls helpers whose names do not say what they do. One named like a security-descriptor fetch actually turns a SID into an account name, domain and account type. Two that format the rights text have names that do not tell their outputs apart. The two report writers have misspelled names ("Seperate…") that do not describe them either. This makes the code hard to follow and easy to misuse. I want these helpers renamed for what they actually do, with the comments updated to match. The report output must not change at all.

Right now the folder audit routine walks each audit rule (acebrf). For each rule it calls GetSecurityDescriptor with the rule's IdentityReference cast to SecurityIdentifier. That call fills Truste, dom and domac, and the branches after it key off domac being "Alias", "Group", "User" or "Well Known Sid". So the helper resolves a SID into an account name, a domain and an account type. It does not fetch a security descriptor, and the name points readers the wrong way. Next, AccessTypes takes FileSystemRights with permit and acs and returns the text stored in dicdf, dicff and dicef. FileSystemRight takes the same FileSystemRights value and returns the text stored in dict, disf and dirac. At the end, depending on fb.Count, the routine hands all nine dictionaries to SeperatePermissionsForClassSecurityPrincipal or to SeperatePermissionsForDifferentColumn.

The problem is readability. The comments already have to explain which helper feeds which dictionary, because "AccessTypes" and "FileSystemRight" sound like near-synonyms. The report writers are misspelled and describe layout rather than purpose. I want names that say what each helper does: one translates an account SID, one interprets the basic rights in an access mask, one gets the ACE rights text, one searches audit entries for principal permissions, and one maps principals. No logic changes go with this.

I rename the helpers outright instead of adding well-named wrappers that call the old functions. Wrappers would keep the misleading names in the codebase, and someone would keep calling them. A straight rename also keeps each signature the same. That matters here: GetSecurityDescriptor and AccessTypes probably write back through ByRef arguments (domac, acs), and the loop depends on domac as it stands after the call. A wrapper would have to copy those by-reference semantics exactly. I also update the comments that name the old helpers. The explanatory comments about dictionary layout stay accurate only if they use the new names, including the note that both report methods take the nine dictionaries in the same order: users, groups, then well-known accounts, each as set, basic-rights text, then ACE-rights text.

Outside this routine, the helper definitions have to be renamed, and I need to search the project for every other caller of these five names. The same helpers are probably used by the file and registry report paths too. Since this is a partial class, the definitions may sit in another file. If any of them is overloaded, or referenced by name through reflection or string lookup, I need to check that as well. The compiler will catch ordinary missed call sites but not string references.

The edge cases are about keeping behaviour identical, not adding new behaviour. The branch that sends work to one report writer or the other still turns on fb.Count > 0. The argument order in both calls must stay byte-for-byte the same, because all nine parameters are dictionaries of the same type and a swap would compile silently. The repeated-key concatenation described in the comments, where a later "W" in front of an earlier "R" gives "WR", is untouched, and I do not alter it as part of a rename. I leave other odd names such as IsPermissionAppllicableAudit alone to keep this change narrow.

A test should pin down that the report output is unchanged. Run the folder audit report on a fixture with inherited and explicit rules for a group, a user and a well-known SID, before and after the rename, and compare the rows. It should also cover both report paths, with fb empty and with fb non-empty, so that both renamed writers are exercised with the argument order intact.